The interop getters in the EasyButtons binding, and in similar generated wrappers, are cluttered with redundant intermediate casts when reading unboxed IL2CPP results. The unneeded casts should go, leaving the same reads easier to follow, while every getter returns exactly the same values as before.

The Mode and Spacing getters call il2cpp_runtime_invoke on the native getter, raise any native exception, and then read the enum out of the boxed result. The read goes through a double cast, first to void* and then to ButtonMode* or ButtonSpacing*. The void* step adds nothing, because the value returned by il2cpp_object_unbox can be cast straight to the typed pointer. Dropping it leaves one cast per read with the same dereference and the same copy-out semantics. Nothing else in these getters needs to change.

I am applying the same cleanup to the sibling wrappers that use the pattern: bool and float unboxes, Vector3 reads, and field-offset pointer arithmetic. In MinMax3D I also drop the redundant (Il2CppObjectBase) cast on this, and the (nint) widening of the int offset in the backing-field accessors. All of these edits keep behaviour the same.

A test should check that Mode and Spacing still return the native enum values. The code must also still compile under unsafe.